When the tray-bar option (Spooling/TrayBar=True) is on, starting the spooling hides the main window and takes it off the taskbar. The tray menu's open entry does nothing, so the window cannot be brought back. Opening it from the tray should show the window and its taskbar button again, and spooling should keep running.

With Spooling/TrayBar=True, clicking M0017 leaves FrmMain hidden and out of the taskbar. The tray menu item N0001 has no Click handler on the form, so clicking it does nothing and the window stays unreachable. What I need is a plain N0001_Click that sets ShowInTaskbar back to True and then calls Show. Setting ShowInTaskbar before Show seems the sensible order, since changing it can recreate the window handle. I want to leave spooling state alone rather than route this through a restore or reset path. A reset could stop the watcher or flip menu items, and reopening the window should not interrupt spooling.

The test should write the TrayBar config and click M0017, then check that the window is hidden and off the taskbar. It then clicks N0001 and pumps messages with Application.DoEvents. Last, it asserts Visible and ShowInTaskbar are back, and that M0018 is still enabled and fswMonitor1.EnableRaisingEvents is still true, so I know the spooling survived the round trip.